The project fails to build because the ISdcMetILRoutine interface is declared twice in the same namespace: once in its own file and once in this file, next to the class that implements it. Only one declaration should compile, so the routine types build cleanly again.

This file declares the ISdcMetILRoutine interface in BelleZa.SdcSchema.lanrefen.metr.metil.v1_0_0, with an Instructions list and a TraceLog of ISdcMetILTrace. Below it sits the JSON-serializable class that implements it. ISdcMetILRoutine.cs is also compiled and defines the same interface in the same namespace, so the compiler reports a duplicate type. I keep the copy in ISdcMetILRoutine.cs because that file exists for this interface and is what gets built. Here I wrap the interface in #if false and leave a comment pointing to the built copy. That keeps the text in place for comparison and is easy to undo. Deleting the copy outright would also work.

Before excluding this copy I still need to check that the two declarations really match, that ISdcMetILRoutine.cs has the same members with the same property types, including the fully qualified ISdcMetILInstruction. Otherwise the class below could stop compiling. A successful build of the project is the real test. A round-trip JSON serialization of a routine would also confirm that nothing changed.